The gateway class builds its command frames with bare hex opcodes (0xAD, 0x85, 0x99, 0xCB, 0xDA, 0xB4 and more) written straight into the first byte, and into byte 4 of the 8-byte frames. Nobody can tell at a glance which gateway command a frame sends, and a typo in one literal would go unnoticed. I want every opcode in this file written by command name, using the gateway command definitions the access layer already has. The bytes sent to the hardware must stay exactly as they are now.

Every method here that talks to the gateway builds a small byte array. It puts a command opcode in data[0], then the output number, an address and a value, and wraps the array in a cTORRILOR.cTORRILORAccess with eCommand.NORMAL_GATEWAY_COMMAND. The selection paths build 8-byte arrays that carry two commands in one frame. The first command, which unselects the old target, sits at offset 0, and the second, which selects the new one, sits at offset 4. All of these opcodes are hex literals, and the only hint to their meaning is the surrounding comment or method.

The access class already has a nested eGatewayCommands enum, so the names for these opcodes exist but go unused here. The fix is to write each opcode as a cast of the matching member. That means SET_CHANNEL_VALUE for 0xAD, SET_DEVICE_VALUE for 0x85, SET_GROUP_VALUE for 0x99, SET_CENTRAL_VALUE for 0xCB, SEARCH_SLAVES for 0xDA and SOLVE_CONFLICTS for 0xDB. It means the KNX group members for 0xB4, 0xB5 and 0xBE, and the REGLER_* members for 0xB6 to 0xBC. Finally it means START_NEW_ADDRESSING for 0xF1, EMERGENCY_TEST for 0xE8, EMERGENCY_SET_LEVEL for 0xE6 and RESET_BALLAST for 0xF0. Before I swap any literal I still need to open the enum and confirm that each member's numeric value equals the literal it replaces. The whole point is that the bytes on the wire stay identical, and a wrong pairing would quietly send a different command.

I keep using the enum from the access class and do not add local constants in this file. Local constants would create a second copy of the protocol table that could drift from the one the access layer already owns. I also leave the byte layout alone. Writing a helper that builds frames from a command and its arguments is tempting, but it changes more code than needed and mixes a readability fix with a structural one. Each site stays an explicit (byte) cast, because C# will not convert an enum to byte implicitly.

The two-command frames need the most care. In each of them, offset 0 and offset 4 carry different commands depending on the branch. The group path can pair a channel unselect with a group select, a device re-select with a group select, or a group re-select with a group select. The ballast path has the mirrored pairs ending in a device select. Each half has to be mapped on its own, and not copied from a neighbouring branch. Frames that skip byte 2 need no new code either: the SET_CHANNEL_VALUE and SET_CENTRAL_VALUE frames leave it at its default zero, and I only touch the opcode slots.

Nothing else needs to change. The frame lengths, the AsDALI conversions, the tmp flags and the token handling all stay as they are. The regler slave-offset method has a comment saying its enum value is sent as a byte and must match the offset. That concerns data[3], not the opcode, so it stays as it is. I should also check that no hex opcode literal is left anywhere else in the file.

A test should pin down that the frames do not change. The simplest form checks that each eGatewayCommands member used here casts to the exact byte it replaces. A stronger test captures the byte arrays handed to cTORRILORAccess for each public operation, including both halves of every 8-byte selection frame. It then compares them against the known hex sequences.